The lead list screen has two failure paths that leave it broken. When loading the per-status counts fails, for example on a network error, the error is not handled and can bring the app down instead of showing a message. Separately, during one of the list operations the pull-to-refresh view and the lead list are disabled. If that operation fails, they stay disabled and the user can no longer refresh or tap leads. Failures in both places should be reported through the app's usual error handling, and the list should always be usable again afterwards.

`LoadStateButton` is an `async void` method. It awaits `_client.GetStateCount()`, clears the `btnState` StackLayout and builds the buttons: an "all" button, then one button per nonzero status count, with the index in the count list used as the status code. Nothing in the method catches errors. Because it is `async void`, a caller has no task to await or wrap. A throw from `GetStateCount`, or a null from `FindByName("btnState")`, escapes into the synchronization context and probably ends the process, not just this screen.

The second method resets `btnSelectAll` to "全选". After that it sets `IsEnabled` back to true on the `refClue` RefreshView and the `lstClue` CollectionView. Those two statements are the last ones inside the try, so any exception before them jumps to the catch and skips them. The refresh view and list were probably disabled earlier while the operation ran, and on that path they stay disabled after `ExceptionHelper.HandlingExceptions` reports the error. The screen then looks alive but does not respond.

For `LoadStateButton`, the only place to catch anything is inside the method, so I am wrapping the whole body in a try/catch that sends the exception to `ExceptionHelper.HandlingExceptions`. This is the same shared handler the second method already uses, and the other view models are moving to it in this round. I could guard only the await, but a null layout or a failure inside `SetButtonState` would still escape, so covering the whole body is simpler and complete. The selection logic, the button styling and the "all" total computed after the loop all stay exactly as they are.

For the second method, I could repeat the two enable statements inside the catch. Moving them into a finally block states the intent directly: whether or not the work succeeds, the list is usable again. There is one thing to watch. The finally block itself calls `FindByName` and casts. If either control were missing, that throw would now escape past the catch. Both names are already used the same way on the success path today, so I am accepting that risk rather than adding null checks.

Some edge cases change what the user sees. If `GetStateCount` throws, the exception happens before `Children.Clear()`, so the previous row of status buttons stays on screen, which is reasonable. If something fails partway through the loop, the row is left partly rebuilt. `cusState` is not touched in that case, because `SetButtonState` never runs. I think that is acceptable, since the handler shows the error and the next reload rebuilds the row. In the second method, the finally block also runs on success. That matches today's behaviour, where both controls are enabled at the end anyway.

Tests should cover both paths. Make the client throw from `GetStateCount` and check that `LoadStateButton` returns without an unhandled exception, that the shared handler receives the error, and that the existing buttons are left as they were. On the normal path, counts 3, 0 and 5 should still produce 全部(8) plus two status buttons, and the current filter should still be selected when it has leads. For the second method, force an exception inside the try and check that `refClue` and `lstClue` both end up with `IsEnabled` set to true and that the handler is called.